The campfire behavior script reaches its own transform through a needless `base.` qualifier in a couple of places. That makes it read differently from ordinary Unity component code. The access should be written the plain way, with no change in behavior, so the script is easier to read and stays consistent.

`pcCamping_CampfireBehavior` derives from `pcSprayable`. In `Start` it caches `_BasePos` from `base.transform.position`. Later, when water hits the fire, it plays `_ExtinguishSFX` at `base.transform.position`. Both calls resolve to the inherited Component `transform` property, so the `base.` prefix does no work. It only adds noise and might lead a reader to think `pcSprayable` overrides or hides `transform`. Dropping the prefix gives the same property access, as long as nothing in this class declares its own `transform` member. That is probably the case, but it is worth a quick check before relying on it.

I only touch these two spots and keep the edit mechanical. Reworking the caching or the extinguish routine is out of scope. No other file needs to change. For a test, it is enough that `_BasePos` matches the object's starting position and that the extinguish sound still plays at the campfire's location.